The web API checking code no longer lives in the BridaFen.Web.GameAPI namespace, so the quest recovery panel and other scripts that import or fully qualify that namespace stop compiling. The panel's gem-to-Gran purchase in the cure window needs to build again and keep checking the server reply exactly as it does today.

Right now QuestSelectCurePanel imports BridaFen.Web.GameAPI and also spells out BridaFen.Web.GameAPI.WebApiCheck.Checkers.GemToResourceChecker and BridaFen.Web.GameAPI.WebApiCheck.Root.check in full. That happens in the branch that raises walletGran.Value locally and then calls client.shopBuyResources with DataModel.MoneyType.Gran. Because WebApiCheck now resolves outside that namespace, both the using directive and the fully qualified names break. I could add a namespace alias so the long names keep working. That would keep a name that no longer exists alive as a fiction. Instead I drop the using and shorten the references to WebApiCheck.Checkers.GemToResourceChecker and WebApiCheck.Root.check. The order stays the same: the checker is created before the request, and check runs on the result before connectingPanel.onDisable and cache.recoveryAllCutTime.

The same stale using sits in another behaviour script, which gets the same removal. Other scripts that still name BridaFen.Web.GameAPI probably need a project-wide search. I also want to confirm that no other type named WebApiCheck is now visible unqualified, because that would make the short name ambiguous or bind it to the wrong type. The main check is that the project compiles. Beyond that, the gem-to-Gran flow should still pass the server result through GemToResourceChecker and then close the loading panel.